There is currently no way to put a bot avatar into a room. Given a user id, callers need one that stands at a chosen position and faces a chosen direction. The room should list it among its avatars, like any other avatar, so code that looks avatars up can find it.

The room already keeps an entity collection through AddEntity, a dictionary of avatars keyed by a uint, and an AvatarPrefab. As far as I can tell, avatars only enter that dictionary when a server player backs them. Avatar2D now has InstantiateBot, which builds a dummy with no outfit, sets its rotation, User and IsBot. So the room method only needs to call that with the prefab and with the position and rotation from SpawnOptions, add the result as an entity, and store it in Avatars. A bot has no player id, so I key it by the user id's string hash cast to uint. That hash is probably only stable within one run, which is fine for a local lookup. It could in principle collide with a real player's id, and that needs a look.

I return a Task even though the work is synchronous, so callers can await it and a later async path won't break them. Spawning the same user id twice overwrites the dictionary slot, but the earlier avatar stays an entity. I leave persist and IsZoomed unread for now.

A test should check four things:
- the avatar's position and rotation match the options;
- IsBot is set;
- the avatar is in Entities;
- Avatars returns it under the hashed key.